Test code keeps repeating the same query: find the item whose ItemPiece mState equals 1. It is copied into Game.Take and several pickup tests. That duplication is easy to get wrong and clutters the tests. Test code should be able to ask the game helper for the currently active item in one call.

Right now the static Game helper class only exposes Items(), which returns every object tagged "Item". Game.Take filters that array inline with FirstOrDefault on mState == 1. The pickup tests do the same filtering with Any to wait for an active piece, then with First to fetch it. The predicate is written out three or four times. If the meaning of "active" ever changes, every copy has to be found and edited.

I'll add a public helper on Game that returns the first active item, or null when none is active. Returning null fits both uses. Take already handles null by parking the fighter at -1.8, and the tests can wait until the result is not null and then read it. Take switches to the helper. In the tests, the two waits and the fetch go through it too. That drops the tests' System.Linq import, though Game still needs it for FirstOrDefault. ADemonTakesNoPiece still indexes Items()[0] directly, and I'm leaving that alone. The existing pickup tests should still pass, and they are what pins the behaviour.